Three helpers in WebUtil misbehave. When a scene is uploaded, the form fields built next to the file (such as tipologia and prjid) never reach the server, so it cannot tell what was sent. Repeated httpget calls stop working after a few requests to the same host, apparently because earlier responses stay open. And the TCP receiving thread never ends once the server closes the connection after its reply. Uploads should carry their fields, any number of httpget calls should go through, and the receiving thread should finish when the peer closes.

In UploadFile a NameValueCollection `fd` is filled with tipologia, prjid and upload_file, and probably dowork as well. It is then left unused: `myWebClient.UploadFile(uriString, "POST", fileName)` only sends the file. The smallest fix is to assign `fd` to `myWebClient.QueryString`, so the fields travel in the URL of the POST. I could instead build a multipart body by hand or use UploadValues, but UploadFile already writes the multipart file part, and the server side probably reads these fields from the query string anyway.

httpget calls `request.GetResponse()` and drops the WebResponse without closing it. The pooled connection is never released. After as many calls as the per-host connection limit allows, probably the framework default, the next GetResponse blocks. Closing the response right after it arrives is enough, since the body is never read. The UDP receive thread has the same kind of leak. It takes a UdpClient, receives one datagram and never closes the client, so I close it straight after `Receive`.

receivethread2 loops while `ns.DataAvailable || zd.Connected`. When the peer sends its reply and then closes, Read returns 0 bytes, but `Connected` can stay true, because it only reflects the last I/O. The loop then spins forever on empty reads. I add a check that the last read decoded to a non-empty `responseData` and close `zd` after the loop. I also have to think about a read that returns zero bytes before any data has come in. With the new condition that now ends the loop too, which is right: a zero-byte read means end of stream.

The test needs to pin down all three fixes. For the upload, a local HttpListener on a free port captures the request and checks that dowork is "vai" and tipologia is "xz" in the query string. For httpget, I call it four times against mediaURL from the config on a background thread and require it to finish within a timeout, so any leftover open responses would show up as a hang. For the receive thread, a TcpListener accepts the client, writes a few bytes, closes, and then receivethread2 must finish within the timeout. All threads are background threads, so a regression fails the test instead of hanging the run.